Opening an EPUB whose table of contents has header entries with no link crashes when their Uri is read. The epub library also now identifies content files by key and links by URL. Link-less navigation entries should give no URI, and every entry should resolve against the current library model.

Today the Uri getter checks NavigationItem.Type without a null check. For LINK items it returns HtmlContentFileRef.FileName. For every other item it dereferences NavigationItem.Link.ContentFileName, which throws when Link is null. That is exactly the case for table-of-contents headers. The epub library's newer model also no longer fits these members. Content refs are keyed by Key and links expose ContentFileUrl, and the content wrapper is moving from EpubTextContentFileRef to EpubLocalTextContentFileRef and from FileName to Key. Both wrappers need to produce the same kind of identifier so navigation URIs match content URIs.

I'll make every hop null-conditional, including the Type check. A null NavigationItem or a missing link then yields null instead of throwing. I considered skipping header items when the wrappers are built, but other code probably expects them, so returning null keeps the shape. Callers that compare or look up by Uri still need a look to make sure they tolerate null. Tests should pin three things: a header with no link gives null, a LINK item gives its content file's Key, and a linked non-LINK item gives its ContentFileUrl.